The hand-written GetHashCode overrides across the Ebx types all use the FNV offset basis and prime as bare literals. Some write the basis as -2128831035, others as unchecked((int)2166136261), and 16777619 is repeated on every line. This makes the methods hard to review: a typo in one literal would silently change one type's hash, and readers have to trust the comments to know what the numbers are. I want these two values defined once, by name, and used everywhere. Every existing hash value must stay exactly the same.

Every GetHashCode override I'm touching follows the same pattern. It seeds an int with the FNV-1 offset basis, then for each member multiplies by 16777619 and XORs in that member's GetHashCode. In this file the seed is written as -2128831035. In other Ebx types it appears as unchecked((int)2166136261) or as (int)2166136261 inside an unchecked block. In three of the Sdk.Ebx types it is folded into a single long expression that starts with unchecked(-2128831035 * 16777619). These are the same 32-bit value written different ways, and nothing ties them together except the comments.

The fix is a small shared holder, FNV1Hash, with Init and Prime. Every seed and every multiplier will refer to those names. I'm deliberately not switching to HashCode.Combine or a generic combining helper. Several comments warn that reordering members changes stored hashes, which suggests these values are persisted or compared somewhere. A different algorithm would change every result. Named constants keep the arithmetic identical, and they fit all the existing shapes: the statement-per-member form, the unchecked block form, and the nested single-expression form in Sdk.Ebx. A helper method would force me to rewrite those expressions.

The types of the constants matter more than their values. Init has to be an int equal to -2128831035, so that it is the wrapped reading of 2166136261. Prime has to be an int equal to 16777619. If Prime were uint, hash * Prime would promote to long and the assignment back to int would no longer compile. One method declares the accumulator with var, which also needs Init to be int for the rest of that method to stay int-typed. I'll make both const int. That way unchecked(FNV1Hash.Init * FNV1Hash.Prime) remains a constant expression that wraps exactly as the literal product did. I'll leave the existing unchecked wrappers where they are rather than relying on the project's default overflow setting.

Nothing else about the methods should move. The member order stays the same, including places like DisplayName before Description and FieldFlagChanged0 before ReverseHandle. The comments stay as they are, and so do the differences between methods that return the last fold directly and those that assign and then return hash. The behaviour around null members is untouched: calling GetHashCode on a null SettingData, for example, still throws. Lists still contribute their reference hash. That is outside the scope of this task.

The constants must be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. I still need to check where the holder should live and whether each file needs an extra using directive. I also need to search the rest of the project for any remaining 16777619 or 2166136261 literals in GetHashCode bodies so none are missed. Any FNV code that works on 64-bit or unsigned values elsewhere should keep its own constants instead of reusing these int ones.

For tests, the key property is that no hash changes. I'd assert that FNV1Hash.Init equals unchecked((int)2166136261) and equals -2128831035, and that FNV1Hash.Prime equals 16777619. Then, for a few representative types, I'd build an instance with fixed member values and compare GetHashCode against the result of the old literal fold computed inline in the test. I'd include one type that uses the single-expression form and one that uses the unchecked block form.